Several addresses that match the directory exactly are still not accepted as valid. Examples: a street whose type is known only from the directory's own records (12 ALPINE LANE, Whistler), a street with no type at all (12 HIGHWAY 99), and an SS route (only RR is recognised today). An address followed by deletable words such as ATTN DESK also fails, and proper-casing turns an accented capital at the start of a word into lower case. A call rejected for invalid parameters also leaves the previous record's results in place. Each of these gives users false corrections or stale output.

Today RecogniseWords marks deletable words only when they come before the address. It takes the offset that RemoveDeletableXXXX keeps and treats every earlier word as deletable, so ATTN DESK after 151 HOMER ST falls into the street words. Route detection is hard-coded to RR, R.R. and RR#, so SS 2 is read as a street. RecogniseStreet never sees the directory, so it can only tag types from its fixed table. A type like LANE that only the directory's records use is then left over, and probably produces a "Street type" message. A road like HIGHWAY 99 suffers the same way.

My plan is to test each address word with isdeletable_old, whatever its position. I'll replace the RR checks with a small table of route keywords and their standard forms. A keyword counts as a route only when it carries a # or the next word starts with a digit, so a street that merely begins with one of those words is not taken as a route. The same #-or-not test decides whether the number is a separate word. I'll also pass the Directory pointer through RecogniseWords into RecogniseStreet, so a type the directory's records hold is accepted there. That seems better than growing the built-in type list, because the directory is the authority on which types exist. For proper case, a capital that the SetAccents table maps, such as É, must stay upper case at the start of a word. For invalid parameters, the old results have to be released before returning, so the postal code, error code and message read as empty, "99" and empty.

The sample directory needs BC records for the Whistler and Vancouver cases, so DirectoryTests now expects BC in the province list. The tests should check RC.valid, the exact route keyword, street name and street type, and that no message starts with "Street type". They should also check "Des Érables" and the cleared results after a rejected call.